The battle state does not record which monster the top-left head view shows. Scene and view code, and the tests that drive them over a server session, need one shared place for it. Without it, selecting a boss has nowhere to keep the selection before the view is told to refresh its HP.

Today BattleMode is declared partial. It carries the codes UPDATE_MONSTER_HP and UPDATE_GOODS and the GoodsQueue that MainView empties. Code 2 already means "the selected monster changed", but nothing in the mode says which monster that is. I am adding a public MonsterVo field, curMonster, for the monster of MonsterType 3 whose head is shown. That needs com.game.vo imported.

I am also making the class non-partial, in line with MapMode and CopyPointMode. Before doing that I need to check whether any other partial declaration of BattleMode still exists. If one does, its members must move into this file or the build breaks, and it must not already declare curMonster. A plain field fits the rest of the mode, which exposes GoodsQueue the same way. Callers probably set curMonster and then raise UPDATE_MONSTER_HP. A test should check that curMonster starts null on a fresh mode, and that after a boss is selected it holds that MonsterVo while UPDATE_MONSTER_HP is recorded.